The request command identifiers used by the client code are inconsistent. Some use a COMMAND_REQ_ prefix, some use mixed-case category names such as Account_Login or Shop_HotDeal, and some are misspelled, like PACAKGE. In the event lobby shop screen, the hot deal list, my hot deal buy list, shop purchase, special package purchase, package buy info and costume info requests all use the old COMMAND_REQ_ names. Every caller across the client should use the single, consistently named set of noblesse.Request.Command values, so the project builds and each screen sends the intended command.

Today EventLobbyShop builds noblesse.Request objects with command values such as COMMAND_REQ_DAY_HOT_DEAL_LIST, COMMAND_REQ_MY_HOT_DEAL_BUY_LIST, COMMAND_REQ_BUY_SHOP, COMMAND_REQ_BUY_PACKAGE_ITEM_SHOP, COMMAND_REQ_GET_BUY_PACKAGE_ITEM and COMMAND_REQ_COSTUME_INFO. The rest of the request stays the same in each case. The payload fields (buy_shop, package_item_shop, event_info) and the callbacks passed to NetworkManager.Send do not change. The only thing that needs to move is the enum member name.

The cause is that the command enum is being settled on one naming scheme, and callers across the client are being moved onto it. LobbyUIManager, LoginManager and SpecialPackageViewBase move to the same names, for example HOT_DEAL_SHOP_LIST, GET_BUY_PACKAGE_ITEM, PACKAGE_ITEM_SHOP and COSTUME_INFO. Once the old members are gone, this file will not compile unless it switches too. So I map each old name to the member that the other callers already use for the same request. The daily hot deal list becomes HOT_DEAL_SHOP_LIST, which matches LobbyUIManager's SendGetTodayHotDealList. The package buy list becomes GET_BUY_PACKAGE_ITEM, which matches both LobbyUIManager and SpecialPackageViewBase. Costume info becomes COSTUME_INFO, which matches LoginManager's RequestCostumeShopData. The buy-package command becomes PACKAGE_ITEM_SHOP, the corrected spelling that SpecialPackageViewBase moves to. My hot deal buy list becomes MY_HOT_DEAL_BUY_LIST, and buy shop becomes BUY_SHOP.

I could add aliases in the enum so that both names keep working. That would leave the duplication in place, though, and two names with the same value would make it easy to pick the wrong one later. Renaming the call sites keeps one name per command.

The edge case that matters is the special package branch. When shopData.goodsType is SHOP_TYPE.SPICAL_PACKAGE, the request goes out keyed by package id from GetPackageInfoTableDataByShopID. That branch has to use PACKAGE_ITEM_SHOP and not BUY_SHOP, or the server would read a shop id where it expects a package. BUY_SHOP appears twice, once in the ordinary purchase path and once in the else branch, so both need updating. I also need to make sure the underlying enum values line up with what the server expects. A rename that quietly changes a numeric value would break the protocol even though everything compiles. The enum definition and any files not yet checked probably still need a look for stray old names.

For testing, the key check is that each screen sends the right command value. A test should build the requests from the hot deal list, my hot deal data, a regular shop purchase, a special package purchase, the package info fetch and the costume info fetch. It should then assert that each command equals the expected member and serializes to the same wire value as before. A clean build of the whole client also confirms that no old identifier remains.